Selecting a saved condition in the LV_007List list fills the LV_028List detail rows, but the fourth row shows the condition name (for example "상승종목") where it should show the group name (for example "기본"). The detail panel should show the selected entry's group, and that row's label should say so.

When an item in LV_007List is chosen, the handler trims memo and sequence from SubItems[2] and SubItems[3], then reads sGroup from SubItems[4]. Judging by the wrong value that appears, column 4 probably holds the condition name and column 5 the group name. So sGroup, which probably fills row 3 of LV_028List, gets the condition name. The row's label, "조건명", matches that wrong value and hides the mistake. The fix is to read sGroup from SubItems[5] and not keep two conflicting ideas of what the row means. The designer label becomes "그룹명" so the panel describes the field it now shows. The guard on strDt, strMemo and strSeq stays as it is, and sGroup is still not part of it.

A test should pick the first entry and check LV_028List rows 0 through 3. Row 3 should now equal "기본", not "상승종목". Date, time and sequence should be unchanged.